When several bills are saved together, only the first one gets its indicator-class totals recalculated in the indicator detail. The others keep stale stored totals. Every bill saved in one operation should have its class totals recomputed, so that figures stay correct for batch saves.

In AfterExecuteOperationTransaction, the plugin collects the Id of each remaining bill into ids. It then calls SetFBusinessAmtSum with only ids[0]. A comment even says the other bills keep their stored class totals. So a multi-bill save leaves every bill after the first with wrong sums. The fix is to loop over ids and call SetFBusinessAmtSum for each one. The existing early return when the list is empty stays as it is. I keep the same exception text on failure and throw on the first id that fails. The whole operation runs inside the transaction, so a failure probably rolls back the batch rather than leaving it partly totalled. I still need to check whether that rollback actually happens.

The misleading comment needs updating to match. SetFBusinessAmtSum runs once per bill, which may cost more queries on large batches. A batched version is possible, but it would mean reworking that method, and per-id calls keep the change small. A test should save two or more bills in one operation and check that each bill's class totals match its detail lines. It should also check that a failure on any bill, not only the first, raises the exception.